When a device's key is remapped, button names that were set only inside a profile stay under the old key. If the device has no device-level names, those profile names are lost. Remapping should carry them to the new key, so a profile's names survive when the device is recognised under a new identity.

Today `RemapDevice` takes the lock, loads the device map and returns straight away when `oldKey` has no entry in it. A device whose names were set only through `SetProfileButtonName` probably has no device-level entry. So the early return also skips the profile-keyed handling that probably follows later in the method, and those names stay under `oldKey`. I'll replace the early return with an empty branch. The device-level move or merge then happens only when there is something to move, and the rest of the method always runs. I still need to check that the profile part copes with a missing device entry.

The test sets one profile button name under `oldKey` with no device name, remaps to `newKey`, and asserts that `GetButtonName(newKey, null, 5, profile)` returns "Trim". Separately, `EnsureLoaded` will stop caching an empty map after a failed read. It will back up an unparsable file, and `Save` will refuse to write while no map is cached, so a passing read error can't wipe the stored names.